The stronghold property serializer no longer matches the StrongholdProperty struct. The struct's DefenceList field now holds an ArenaDefencePropertyList, but serialization still treats it as a DefenseServantList. The build breaks, and stronghold data on the wire no longer lines up with the current defence list shape. Reading and writing should follow the new field type.

StrongholdPropertySerializer.Append writes DefenceList first, using DefenseServantListSerializer, then DurableLeft, FightTeamPower, ID and the other fields. Read decodes in the same order. The struct field has changed to ArenaDefencePropertyList, so neither call type-checks: `out value.DefenceList` can't bind to a DefenseServantList parameter. Even if it could, the bytes for the defence list would be laid out in the old format. The fix is to switch both Append and Read to ArenaDefencePropertyListSerializer. That serializer probably already exists next to the other list serializers, but I need to confirm it does and that it has the matching Append/Read(out) signatures.

Field order must stay the same, with DefenceList first, so the rest of the stream still lines up. Read keeps its early-return-false behaviour on failure. The server side has to emit the new list format too, or every field after it will be misread. A round-trip test should pin this down. It should Append a StrongholdProperty with a non-empty defence list, Read it back, and check that the list contents and DurableLeft, FightTeamPower and ID all match. It should also check that Read returns false on a stream truncated inside the list.